Each part of the scene (the screens, the missions, the cinematics) builds its own fallback copy of the HUD pieces and game-manager helpers it depends on, behind "if nothing made it yet" checks. The result depends on build order and can leave duplicates: more than one ambience setup, more than one objective marker, a dummy mission loop with its own telephone, and a bare store car that differs from the real one. The screens should use the single shared fade, ambience, objective marker, weapon display, reload button, effect prefabs and playable car, so that the scene always has one of each and behaves the same whatever order its parts are built in.

Today BuildScreens builds its own copy of anything it might need from another part. It calls Manager.Add for an AmbienceAudioManager and fills in clips if they are empty. It makes a Fade if Hud.fadeInOut is null. BuildMapWorld creates a GlobalMissionsManager with an empty missions array and a Telephone at TelephonePosition when no missions manager exists yet. BuildMap adds an ObjectiveMarker under InGame. BuildStore registers a minimal StoreCar as "PlayableVehicles/musclecar" and swaps out the CarSparkle effect. BuildAmmoScreen makes a UIWeaponDisplay if none is set, then reparents the reload button and gives it an Image and a Button that opens the reload store.

The missions and cinematics builders have their own versions of the same fallbacks. Missions calls Manager.Add for the ambience and overwrites its clips. Cinematics creates a separate "AmbienceAudio" object if the field is still null. The CarSparkle prefab gets OnlyDisableAfterSeconds one way in missions, is replaced if it lacks that component here, and is passed through Effect in cinematics. An ObjectiveMarker is added unconditionally here and again in cinematics if FindObjectOfType finds none, so the guards do not always hold. The scene that results depends on which builder runs first. That is the real problem: the duplicate pieces are only its symptom.

I am not adding more guards. I am moving ownership. The shared HUD pieces and manager helpers get built once, unconditionally, in their own place: the zoom, the fade, the target and objective markers, the weapon box with its reload button, the ambience, calibration and the effect prefabs. Every part then only reads them. For the store car I register a PlayableCar("musclecar") through the same helper the missions and cinematics now use for their playable cars, so the store no longer keeps a car model of its own. With those gone, BuildAmmoScreen no longer needs the game manager, and it takes no parameter. For the reload button, it only wires ammo.ReloadButton to Hud.ReloadBtn. The "plain versions" sentence in the header comment goes too.

The order of the builders now matters in a different way. BuildScreens has to run after the shared HUD is built. If it runs first, Hud.fadeInOut, the weapon display and a working reload button will not exist. The reload button's parenting, Image and OnClick listener have to move into the shared HUD builder along with it, or the button stops opening the store. Dropping the dummy GlobalMissionsManager and its telephone means the map and objective marker rely on the missions part for an objective. That is probably fine now that missions always build a Telephone at PhonePos, but I still need to confirm the minimap copes when there is no GlobalMissionsManager at all. The GPS fallback in missions, which nulls GPSMinimapPoint when there is no minimap, is going away as well, so the minimap must always be built before anything reads it.

Other callers need a look. The cinematics crash now finds the target health bar through AutoAimHandler's Lifebar and not by a path under InGame. I should check that nothing else looks up "TargetHealth" or "WeaponDisplay" by name. Any remaining use of StoreCar, TelephonePosition or the BuildAmmoScreen(gm) overload has to be removed.

A test should build the whole scene and check the counts: exactly one AmbienceAudioManager, one FadeInOut, one ObjectiveMarker (starting inactive), one GlobalMissionsManager and one Telephone. It should check that the registered musclecar has the same vehicle components as the other playable cars, that BuyAmmoScreen.ReloadButton is Hud.ReloadBtn, and that clicking that button opens the reload store.